The UDP communication class is fragile around closing and broadcasting. After close(), calling read() or flush() fails with a null or disposed-object error instead of the communication layer's own "closed" error. Each broadcast also leaves a socket behind per IPv4 address. Callers need a clear closed-state error they can handle, and repeated discovery must not leak sockets over time.

Today close() disposes m_UDP inside a try/catch and sets m_Connected to false, but it leaves the field pointing at the dead client. read() and flush() use m_UDP directly. flush() loops on m_UDP.Available, so after close() it probably throws ObjectDisposedException, or NullReferenceException if the client was never opened. Neither is a comm exception, so callers that catch the comm exceptions don't see it. I'll null m_UDP in close() and guard the start of read() and flush() with a check that throws CommClosedException. That gives one clear state to test against. Relying on m_Connected alone would be weaker, because the field itself is what gets dereferenced.

In the broadcast loop, a raw Socket is created for every InterNetwork address, bound, and used to SendTo the broadcast endpoint. It is never closed, so each discovery call leaks one handle per IPv4 address. Wrapping it in a using block releases it even if Bind or SendTo throws, for example on an address that can't be bound. Tests should cover: read() and flush() after close() throw CommClosedException, a second close() is harmless, and repeated broadcasts don't grow the socket count. The FTDI class gets matching cleanup at the same time.